The save-point script in Kayit_Olum carries redundant Unity chains. It calls .gameObject on a GameObject that FindGameObjectWithTag already returns, and when storing the character's position and rotation it walks col.gameObject.transform.root.gameObject.transform. This is noisy, hard to read, and makes extra property calls. The same kind of cleanup is happening in other scripts in this pass. The goal is simpler, idiomatic access with identical behaviour. Saved PlayerPrefs keys and values must stay the same.

At startup, karakter is set to GameObject.FindGameObjectWithTag("karakter").gameObject. That call already returns a GameObject, so the trailing .gameObject returns the same object. It only adds noise. In the trigger branch that saves the checkpoint, each of the six PlayerPrefs.SetFloat calls reaches the collider's root through col.gameObject.transform.root.gameObject.transform. It then reads position or eulerAngles from that. A Collider is a Component and has its own transform. Transform.root is already a Transform, so going back through gameObject and transform returns the same root Transform.

I collapse these to col.transform.root.position and col.transform.root.eulerAngles, and drop .gameObject at the lookup. That matches what the sibling scripts in this pass are doing. Etkilesim gets transform.root.GetComponent<Olaylar>(), and MoveObject gets transform.root.forward. I could cache col.transform.root in a local before the six calls, which would be tidier still. I keep the per-line form so each key's source stays obvious and the edit stays mechanical. Nothing else in the file needs to change for this.

On edge cases, the old lookup dereferenced the result, so an untagged scene used to throw there and now leaves karakter null. The shorter form also dereferences nothing new on the collider. The keys karakter_Tx through karakter_Rz, kayityer, yersayi and kayitbolum are untouched, so existing saves still load. A test should enter the trigger with a nested child collider under a character root. It should then check that the stored coordinates and Euler angles equal the root's, not the child's.